When the game runs with --server against a non-default server, the string table is read again after an in-login update. The server addresses then fall back to the shipped default. Later requests, such as the notice and the next version check, go to the wrong server. The addresses should keep pointing at the chosen server every time the table is reloaded.

Today the host wraps EngineRuntime.SceneBuilder and calls ServerAddress.Apply only when the built scene is LoginScene. That covers a table loaded before login. When an update inside the login scene makes the code read the string table again, no scene is built, so SERVER_URL_HOST_NORMAL and the related values go back to the default HTTP address. The test currently hides this by calling Host.ServerAddress.Apply by hand. Hooking each place that reloads the table would be fragile. Instead I'll use the engine's FrameEnd hook. At the end of each frame, if CStringConfig.IsLoadConfig() is true and the host-normal value still contains DEFAULT_HTTP, I call Apply. That check keeps the work cheap and skips a table that has already been pointed. It also waits for a pending reload rather than patching a half-loaded table.

SceneBuilder then becomes plain Scenes.Build. Test setup must release CStringConfig, because otherwise a table still pointed at the last test's port would survive and fail the DEFAULT_HTTP check. The update test should drop the manual Apply. It should then assert that clicking BtnNotice makes the test server receive a request for /notice.xml, and that the next version check still reaches the test server.